Several enums used by procedural scenario generation have had members renamed: mountain amounts are now called High, Medium and Low, and the road-bridge terrain kind is now just Bridge. The mountain and spur placement code still refers to the old names, so it no longer builds. It should use the new names while producing the same maps for the same seed and settings.

Today this part of ProceduralScenarioClass collects hub hexes by scanning the road network for entries whose value is TerrainKind.RoadBridge and adding any claimed neighbours. It also keys the mountain percentile fraction and the summit spacing off MountainAmount.Many, Few and Normal. Many gives a fraction of 0.5 and a span of 90, Few gives 0.88, and Normal gives a span of 180. Anything else falls to 0.72 and 360. With the members renamed, these references break. The fix is a straight mapping: Many becomes High, Few becomes Low, Normal becomes Medium and RoadBridge becomes Bridge. I am not redesigning the thresholds, so every number stays as it is. The Case Else branch still covers Medium for the fraction, so the 0.72 default holds for it. The span expression still names Medium explicitly to get 180.

I should confirm in the enum definitions that Bridge really is the old road-bridge kind and not some other bridge type. I should also check that High, Medium and Low line up one-to-one with the old members. If they do not, the maps would quietly change. The Auto handling in the main generator has to map to Medium now, and that sits in another file. A useful test generates a scenario from a fixed seed at each mountain amount and compares the terrain with a known result. It should also check that spur hubs still appear next to bridges.